The per-state fields shared by enemies are being renamed from currentState and currentStateTime to state and stateTime. The final boss beacon, which overrides the boss beacon's state setter and update, still uses the old names, so it no longer builds. Its credits drawing also looks up its font through a named font constant that this file should not depend on. The beacon should compile against the renamed fields and behave exactly as before: fly, idle, wait for the movie, roll credits, warp out, and restore always-update after a quick load.

This class derives from BossBeacon and copies much of its state machine. Its CurrentState setter calls the base setter, sets the state timer to zero, and switches on the state. Its Update calls doLowUpdate instead of BossBeacon.Update, so the final states here are the only ones that run. Because of that, it adds frameTime.GetStep() to the timer itself. That timer drives every timed transition: FLY ends once flyTime <= the timer, MOVIE_WAIT keeps moving while the timer is <= flyTime and checks for movie end only after 1000, and the AnimDone branch and MOVIE_WARP both wait for waitChangeLevelTime. Draw and QuickLoad also read the state to handle the credits and to restore A_U and SetAlwaysUpdateLayers after a load.

The fields these lines use are being renamed in the base, and BossBeacon, Longi and BiomechBaseBoss are moving to state and stateTime at the same time. So this file has to follow. I am only renaming here. Every comparison keeps its operator and bound, and every reset and increment stays where it is. I could route reads through the CurrentState property instead, but the setter has side effects. Reading the backing field directly, as the sibling classes do, keeps the code consistent and avoids changing behaviour.

The one non-rename edit is the credits font. I am replacing the GameFonts.Ariel_20_Bold lookup with index 4 into LowGame.fonts, probably because that enum reference is being dropped. I still need to confirm that 4 is the slot that constant resolved to. If it is not, the credits will quietly draw in the wrong font rather than fail to build. BiomechBaseBoss makes a similar qualifier change for FxSparkLists. That suggests a wider cleanup, so other references to the old names need a project-wide search, including comments like the one BossBeacon updates.

The edge cases are the places where the timer is reset or checked more than once. The setter's reset has to stay after the base setter call so each state starts from zero. The increment in Update has to stay before the switch, so the values compared against flyTime and waitChangeLevelTime are the same as before. In QuickLoad, the test for MOVIE_WAIT or MOVIE_WARP must still run after base.QuickLoad, so that it reads the restored state. Draw's check of MOVIE_WAIT together with rollCredits also has to keep keeping the hero alive every frame.

A test should cover these points. A beacon triggered from INIT should reach IDLE after flyTime. In MOVIE_WAIT it should not leave before 1000 has passed, even if no movie is playing. MOVIE_WARP should fire only after waitChangeLevelTime. A quick save and load during MOVIE_WAIT or MOVIE_WARP should bring back always-update. A visual check should confirm the credits still use the same font.